The comment on the context initializer's timeshift property says the flag comes from App.Config, but the code reads it from Game.Settings. Anyone maintaining the telemetry setup is misled about where the value comes from. The comment should name the real source.

The initializer adds several feature properties to context.Properties. Most come from _AppConfig, such as decoderMode and encoderMode. The timeshift entry instead takes Game.Settings.Application_EnableTimeshift.ToString(), so it reports the live setting at the moment of initialisation. The comment above that line explains this, but it names App.Config as the source. That contradicts the expression right beneath it and could lead someone to look for the flag in the wrong place. The fix is to have the comment say Game.Settings. The reasoning it gives about reporting the live value stays accurate.

Behaviour is untouched, so there is nothing new for a test to pin down. The factory elsewhere now refers to the initializer as GameCapture.ApplicationInsightsContextInitializer rather than GameCaptureContextInitializer, so the class declaration probably needs to match that name. I still need to check that.